On the sales invoice form, a line only reaches the grid as part of saving, so there is no way to build an invoice from several lines first and then save it. The ADD button should check the entered line, put it in the grid and make its amount the invoice total that both Save and Rounding-off Save read. When the form opens it should also show the next invoice number and the next Bill of Supply number, which is 1 when nothing has been saved yet. The grid must show every line under Mono, including after it has been cleared.

Right now SaveInvoice_Click does everything in one long chain. It runs the checks: a Cash customer, an empty item, item code, quantity or rate, no state or inter-state choice, no Bill of Supply or invoice choice, no mode of transaction. Then it builds the row in a try block, and then it updates the total and saves. A parse or column-index failure in that try block only shows the exception text, and the method goes on to save anyway, so the grid can be written without the new line. Because checking and adding the line are fused into saving, no ADD step can reuse them.

My plan is to move the checks and the row building into an AddItem method that returns whether the line went in. SaveInvoice_Click then proceeds only when AddItem succeeds, and a new enterButton_Click calls AddItem and copies amountLabel into sumLabel, which the two save paths read as the invoice total. The other option the code suggests is copying the validation chain into the ADD handler. I won't do that, because the two copies would drift apart, and they already have quirks, such as the exact-case "Cash"/"CASH" test, that I'd rather keep in one place.

The form also needs its state set up in one spot, so I'm giving InvoiceForm a constructor. It adds dt's columns from a single static lineColumns array instead of scattered calls. The array starts with Date and then the egee columns in the order of InsertRecordForm's table, because saving reads them by name and the Remove Item button adds up grid column 24 as the line total. I'll keep that ordering note beside the array. The fields dt, dr, lineTotal and totalValue live next to it. dr stays as the last line added, since Save writes the invoice total into it.

For the numbers, number() and anumber() share a NextNumber helper that runs a MAX of the column plus one over egee. On an empty table MAX returns NULL, and ExecuteScalar().ToString() turns that into an empty string, so the helper maps "" to "1". The +1 inside the MAX also makes SQLite treat the values as numbers, which the print form relies on in the same way with +0. The constructor calls Fillcombo, then number, then anumber.

The awkward edge case is the grid. Mono's DataGridView shows one row too few when rows are added to a bound table that started out empty. To avoid that, the grid drops dt whenever the table is cleared, through TableCleared, and binds to it again on the first added row, through RowChanged with DataRowAction.Add when DataSource is null. This also covers the form's first open, because the grid is never bound until a line exists. I still need to check that whatever clears dt after a save really calls Clear, so that TableCleared fires, and that nothing else sets itemsGrid.DataSource.

Tests should open the form the way Masters and Entries → Sales does, after saving an item through the item form and a customer through the Misc. form. They should check that a fresh database shows 1 in both number boxes. They should check that ADD puts one row in the grid with the entered quantity and line total, that sumLabel matches amountLabel afterwards, and that a missing quantity or rate adds no row. They should also check that after a save the grid shows exactly the lines of the next invoice, and that the invoice number goes up by one.